The end-to-end tests only ever start the player with the game's Resources folder linked in, so the asset-bundle loading path (LoadType 1 in client.json) never gets exercised, and it is probably broken without anyone noticing. Tests should be able to launch a player that has no Resources folder and loads everything from the StreamingAssets bundles the build produces. That launch should still reach the login screen and behave normally there.

Right now the player helper builds a temp data folder with an empty StreamingAssets directory, links Resources from the client project, and writes client.json with only the lobby port swapped in. Whatever LoadType the source client.json has is kept, which is probably 0. So the asset-bundle mode is never tested. I want an optional loadType argument that defaults to 0 so existing callers keep working. With 1 the helper skips the Resources link, so any fallback to Resources fails loudly instead of hiding problems. In both modes every entry of the client's StreamingAssets except client.json gets symlinked into the temp folder, which puts the built bundles where the player looks for them. client.json is still rewritten per test. I patch "LoadType": 0 with a plain string replace, as the port is already patched. That depends on the exact spacing in the source file and is worth checking. Entries can be directories, so I need to confirm File.CreateSymbolicLink behaves for them. Directory.CreateSymbolicLink may be needed.

Running in bundle mode will probably turn up real bugs. The preload config has to be loaded before the global bundle operation. Config tables are requested with bundle name "config" where the bundle is probably "ConfigData". Main also seems to lack the ResourceLoadHelper and LoadHelp components. A test should start with LoadType 1, reach GameState_Login, and show UILogin. Then it should type a short account name and confirm the UIPrompt message, which proves panels and config tables both load from bundles.